Paying customer bills fails when amounts have fractional cents. A payment that exactly matches a single bill's total minus discount can be rejected. A payment spread over several older bills can leave a bill that was covered exactly still marked unpaid. Amounts that match to the cent should count as settled, so customers aren't left with phantom balances.

Right now the single-bill path rejects the payment when (sales.Total - sales.Discount) != model.PayVisa + model.PayCash. The spreading loop sets IsPaid only when remaining == TotalPaid. These values are floats, and sums like 10.1 + 5.3 or 10.1 + 20.2 rarely match a stored total bit for bit. So an exact-to-the-cent payment either returns null or leaves IsPaid false. The first-branch test remaining == TotalPaid || remaining > TotalPaid can also fall through to the partial-payment branch for the same reason.

I'll compare with a tolerance below half a cent: Math.Abs(difference) < 0.005 counts as equal, and the rejection uses >= 0.005. Switching the columns to decimal would be the cleaner fix, but it touches the model, the schema and callers, so it probably needs a separate look. The tolerance keeps the change local. The remaining > TotalPaid arm stays as it is. A test should pay one bill with 10.1 plus 5.3 against 15.4, then pay 30.3 across bills of 10.1 and 20.2, and assert that every bill ends up with IsPaid set.